The portfolio window tests carry their own private machinery for answering modal windows: a polling timer plus reflection into Mono's managed file dialog and MessageBox forms. Other tests already need the same thing, so this is duplicated and brittle, and it only clicks "Yes" on the delete confirmation without checking what was asked. I want these tests to use the project's shared way of answering file dialogs and message boxes. The delete-row test should also confirm that exactly the expected "Are you sure?" prompt appeared. Import, export and chart-download behaviour must stay as before.

Right now this test class defines three internal helpers in its "Driving the window" region. `WhileAnswering` starts a WinForms timer with a 50 ms interval. On each tick it scans `Application.OpenForms` for a visible form that a predicate accepts, and it stops once one is answered. `AnswerFileDialog` builds on that. It looks for Mono's `DialogForm`, reads its non-public `owner` field to get the `FileDialog`, writes the path into the private `fileNameComboBox` and clicks `openSaveButton`. `AnswerMessageBox` looks for a `MessageBoxForm` and clicks the button whose text, with ampersands stripped, matches. `Import`, the concentration-risk CSV export, the chart PNG download and the delete-row confirmation all go through these.

The problem is mostly duplication and fragility. The reflection depends on Mono's private field names and form type names. Any other test that drives a window with a file dialog needs the same code, so keeping a private copy here means two places to fix when Mono changes. The message-box helper also answers blindly. It clicks "Yes" on whatever `MessageBoxForm` shows up and records nothing about it, so the delete test never checks that the right question was asked.

The project already has a shared `FileDialogs.Answer` helper that I can call from here. Its overload taking an action and a path answers a file dialog with that path. Its overload taking just an action answers message boxes and returns the texts they showed. I'll switch all four call sites to it and delete the three local helpers, not keep them as thin wrappers. Wrappers would just be a second name for the same thing. For the file dialogs the argument order flips: the action comes first and the path second. `Import`, the CSV export and the PNG download become direct calls wrapped in `TestUi.Messages` as before. For the delete, the callback passed to `ClickRowMenu` becomes an assertion that `FileDialogs.Answer(a)` returned exactly one prompt, "Are you sure?". That turns a silent click into a real check.

I still need to check how the shared helper answers message boxes. The old code explicitly chose "Yes". If the shared one picks the default or the first affirmative button, it must still confirm the deletion, or the later asserts on six assets and six backup rows will fail. I also need to check what it does when no dialog appears, because the old timer simply stopped when the action returned. And I should confirm that the returned texts are exactly the message body, not including the caption. Otherwise the equality against a one-element array won't hold.

Once the helpers are gone, `System.Reflection` and possibly the `Timer` alias may have no remaining use in this file. I'll check the usings and drop any that are dead. `System.Linq` is probably still used elsewhere, for example by `MiniExcel.Query(...).Count()`, so it stays.

The existing tests already pin most of the behaviour. Import must produce the expected portfolio, the CSV must contain "Issuer-Level", and the PNG must be non-empty, all with no stray messages. The new piece is the delete check. It should assert that exactly one confirmation prompt with the text "Are you sure?" appears, that `shown` stays empty, and that asset and backup row counts drop to six. Together those show that the shared helper both saw and accepted the prompt.